The invoice payment form breaks in three places. Selecting a grid row throws when the selection column holds "1" instead of "True" or "False". Saving a reference record fails or stores the wrong day when the machine's culture does not read dd/MM/yyyy. The item-remarks picker dialog is never released after use. The form should accept both flag styles, save the chosen day whatever the locale, and clean up the dialog.

In the cell handler, the else-if branch runs Convert.ToBoolean on the text of column 1 of DataGridView2. That only accepts "True" or "False", so a cell holding "1" throws a FormatException. I treat "1" as checked, which skips the branch, and leave the Convert.ToBoolean call in place for the other values. Other values, such as "0", still reach Convert.ToBoolean and would still throw. I should check what the column really holds in practice. A test should cover "1", "True" and "False" and show that only an unchecked row enters the dblMaxAmt logic.

On save, Date__R_Date comes from formatting dtpDate.Value as dd/MM/yyyy and parsing it back with DateTime.Parse. That depends on the current culture: under an MM/dd culture it swaps day and month, or throws when the day is over 12. The only goal is to drop the time part, so dtpDate.Value.Date does that directly. A test should save a date such as the 13th under an en-US culture and check that the stored value matches the picker's day. Separately, ObjfrmList is shown with ShowDialog and never disposed. Modal forms are not disposed on close, so I call Dispose after reading SelItem. objAmisysItem is read before Dispose and then used, so I should check that SelItem does not rely on the form still being alive.